Shared code now wants to say where a float message appears, bottom or centre, and to name the failure flag consistently. The Android snackbar's UpdateText has to accept the same arguments so shared callers still compile, even though a snackbar always shows at the bottom.

UpdateText takes the text, an unused removeInSeconds, a failed flag and an unused backgroundColor. If the snackbar is still shown, it reuses it. Otherwise it makes a new short snackbar on MainApplication.CurrentView. The red tint goes on in both branches when failed is set. The shared enum file now has FloatMessageType with BOTTOM and CENTER. The float-message signature is probably moving to a trailing type parameter and a flag named isFailed. If this method doesn't follow, the Android build breaks, or named arguments written as isFailed: stop resolving.

I'm adding the type parameter with BOTTOM as its default and ignoring it, as the enum's own comment says snackbars always show at the bottom. I'll note it in the summary beside the other unused parameters. I'm renaming failed to isFailed in both tint branches, and behaviour stays the same. Callers that still pass failed: by name need updating. The shared interface or other platform versions probably need the same signature, which I still need to check. A test should check that a red tint is applied when isFailed is true in both the reuse and new-snackbar paths, and that passing CENTER changes nothing.